Other parts of the project (the event reader, the share-watching service and the database layer) refer to enum names and values that the shared WelneBex enums do not define. Watcher operations, change kinds and filters have no members matching the operation ids the reader assigns. The service and data code use CFS-type and database-type names these enums lack. The thread-type and watch-flag enums they need are also missing, so that code probably does not build. The enums should cover every name those callers use, keep existing names and values unchanged, and number operations to match the reader's ids.

Right now the operation enum ends at TakeOwnership = 12, NASEnumChange has only Created through Deleted, NASEnumChangeDetails stops at None = 10, NASEnumCFSType knows only NETAPP and CELLERA, and the database-type enum has only the etyp names up to etypMSAccess = 7. The callers use other vocabularies: names like ContentChanged, FileName, cfseONTAP, SQL_SERVER or ORACLE, plus the watcher operations. They also need a thread-type enum and a set of watch flags that do not exist. This is a vocabulary mismatch, not a logic bug, so the fix belongs entirely in this file.

Where a caller's name means the same thing as an existing member, I add an alias (ContentChanged = Changed, File = FileName, cfseONTAP = NETAPP, ORACLE = etypOracle, and so on). I do not rename, because the existing names may be stored or compared elsewhere and must keep working. For the watcher operations I give each member the numeric id that BaseEvtReader.GetOperationId hands out, 254 through 263 and then 265. I still need to re-check that method, especially that 264 is really unused, so a stored id converts straight to the enum. File and Directory have no id there, so they get 13 and 14, just past TakeOwnership and clear of the 254+ range. The watch flags are distinct bits (1, 2, 4, 8) so a watcher can combine them.

Aliases have costs. ToString or Enum.GetName on a value with several names may return either name, so any code that logs or persists names needs a look. A switch that already has a case for etypOracle cannot add a case for ORACLE or Oracle, because they would be duplicate labels. I need to check the database layer's switches, and the CFS-type checks that now also see VFILER, VOLUME and cfsePowerShell. None = 10 keeps its meaning, and Undefined takes 13.

Tests should pin the numbers: each operation member equals its GetOperationId value, every alias equals its original, File and Directory are 13 and 14 and do not collide with the 0–12 values, and the watch-flag bits do not overlap. A build of the dependent projects should confirm every referenced name now resolves.